Tests that need the game server to hand out custom data files each make their own temporary folder, point the server at it, write the files, and wrap everything in try/finally so the folder is deleted afterwards. That boilerplate is repeated and buries what the tests check. Tests should just say "serve this file with this text", and the cleanup should happen automatically when the test ends.

Right now LeadDialogIgnoresAnUnpairedKeyAndStaysClosedAtPercentZero creates a temp subdirectory, sets server.DataFolder to it, and writes DialogJP.txt twice with different contents. It deletes the folder in a finally block. HttpTest.OnlyABracedAnswerCountsAsJson repeats the same pattern for open.txt and both.txt, and other tests probably do too. GameTest already implements IDisposable and stops the server and clears Engine in Dispose. So I'll give it a lazily created folder and a protected Serve(file, text) helper. The first call creates the temp directory and sets server.DataFolder. Every call writes the file and returns the file name, so a caller can use the call inline, as the HttpTest loop will. Dispose deletes the folder only if one was made, which means tests that never serve anything still fall back to the shipped data.

A helper that takes a callback and keeps the try/finally would also work. But tying the folder's lifetime to the test object is simpler, and it still holds when an assertion throws, because xUnit disposes the test instance anyway. Rewriting the same file has to overwrite it, which File.WriteAllText does. That matters for the lead test's second Serve of DialogJP.txt, where Percent 0 must leave SimpleDialog.current null. The existing assertions stay as they are.